Three problems show up in online play. After a co-op game, the end screen never celebrates a new best score: by the time the end screen appears, the stored best has already been overwritten with the new score, so there is nothing left to beat. A player who hosted one match and then finds another without restarting can still be treated as host, even when the draw makes them the non-host. And when the opponent quits on the ready page, pressing Continue leaves the ready screen, the disconnect popup and the fade board behind, and the online session keeps running. Each of these should behave correctly.

`RecordUtil.SaveOnlineCoopBestScore` writes `OnlineCoopBestScore` and reports to Game Center in one step. The end-game request stores 900 straight away, so `OnlineCoopEndGUI` compares the score against itself and never plays the best animation. I want that method only to report to Game Center under "findthedifference.coop_best_score". Storing the best then belongs to `OnlineCoopEndGUI`, after it has compared. I still need to check that the end GUI does the store at that point. If it doesn't, the new best would be lost entirely.

The co-op test should seed the pref at 50 and check that the reported score is 900. It should check that txtBestScore first reads "50". After waiting, imgAnimBest should be active, the text should read "900", and `RecordUtil.OnlineCoopBestScore` should be 900 only at that point.

`multiplayerUtil.me.isHost` is probably set when the number draw favours us and never cleared, so it survives into the next match. The simplest reset is in `GameCenterController` where a match is found, alongside the other per-match flags such as `isMeDisconnected`. To test it, one game has to run through two matches. I'll split `TestGame.MatchOpponent` so it calls a new `FindMatch` that starts from the menu without calling `Start()`. `NonHostTakesTheHostsNextImage` then becomes: match with draw -5, click ClickBackToMainGUI, then `FindMatch` with 1000000, so we lose the draw. This pins down that the stale host flag is gone.

On the ready-page quit path, `OnlineDisconnectGUI` swaps `objGameGUI` and animates the scene change. It never deactivates the old game GUI, never leaves the online session and never hides the popup board. Before reassigning, I'll deactivate the current `objGameGUI`, call `multiplayerUtil.QuitOnline()` and `animUtil.HidePopUpBoardAnim()`. The test should drop the opponent a second time after Continue, to check that a late disconnect does not bring the popup back. It should then assert that OnlineReadyGUI, OnlineDisconnectGUI and imgFadeBoard are all inactive while OnlineTypeSelectionGUI is in view.